In the Redemption feature, the temporary byte buffers for the second and third 4-byte fields of the signature are named `x` and `y`. Their names say nothing about what they hold. They should read like the neighbouring `bSeed`, so the parsing is easier to follow. Behaviour must stay the same.

When `signature` is non-empty, the code allocates three 4-byte buffers. It copies bytes at offsets 0, 4 and 8 into them and turns each into a hex string: `seed`, `cVer` and `nVer`. The first buffer already follows a clear convention: `bSeed` feeds `seed`. The other two are `x` and `y`, so a reader has to trace the `Array.Copy` calls to learn that they become `cVer` and `nVer`. I'll rename them `bCVer` and `bNVer` to match the existing pattern. That way each byte buffer pairs visibly with its string.

I could collapse the buffers and convert slices directly. But that would change more than naming and risks touching how `BinaryHelper.ByteArrayToHexString` is called, so a plain rename is enough. Offsets, lengths and the calls stay exactly as they are, and nothing outside this block refers to these locals. A test feeding a known signature and checking the three hex strings would confirm the output does not change.